Tuning values such as the 0.015 per-level skill step are typed as bare literals in this skill effect and in many other skills and battle scripts. Designers cannot change them in one place, and copies can drift apart. These values should come from one shared, named source instead.

This effect computes Percentage as the "multiplier" parameter plus "level-multiplier" times 0.015 times Skill.Level, and the comment says it matches the leech effect's scaling. The same 0.015 appears as a literal in several sibling effects and in the skill's own multiplier getter. Other literals are also scattered through the battle code: a 10-tick attack cooldown, a 50-unit wave distance, and the 0.15 heart-drop chance. Editing one copy and missing another would quietly make skills scale differently.

I am replacing the literal with Constants.SkillEffectParameters.SkillConst and changing every other occurrence in the same pass. The constant has to hold 0.015f exactly, so the result does not change. The existing comments stay accurate because they describe the value. A test should check a known case, for example multiplier 0.1, level-multiplier 1 and level 2, which gives 0.13.